The null-checked lookup of the boot scene's fader CanvasGroup through SceneController.Instance is written out twice in Host, in Step and in Settle. I want it defined in one place so both stay consistent. The case where no SceneController exists, DevGrades, must still be handled.

Step and Settle in Host each build the same expression. When SceneController.Instance exists, it gives its FaderCanvasGroup; otherwise it gives null. Step uses the result to flip the black flag once the alpha approximately reaches the target. Settle loops while the fader still blocks raycasts, for at most 20 seconds or until a quit is requested. A null fader is a real case, because DevGrades has no SceneController. If a future edit changes the null guard in one copy and not the other, the two methods would drift apart. I'll pull the expression into a private static read-only property, Fader, with a doc comment that records the DevGrades reason.

I'm choosing a property over caching the fader in a field. The instance can be missing or replaced between scenes, and a property re-reads it on every access, exactly as the inline expressions do now. Both callers keep their local variable, so their logic is unchanged. Nothing outside these two methods needs to change. Any test should still confirm that Settle returns promptly when there is no SceneController and that black-screen detection in Step behaves as before.